The slot-game root class routes server sub-commands, unhooks reel and whirl events on teardown, and checks whether the last queued command needs a revert. Many of the methods it calls have short names that say nothing, such as the revert check used for every sub-command, the gamble-page close, and the handlers for free-game start, dragon turnover, player leave and gamble start/select. Comments elsewhere in the class also cite these names. Please give these methods names that describe what they do across the whole partial class, so the dispatch and teardown code can be read and reviewed. Behaviour must not change.

The class is a partial class spread over several files, and this file holds three parts of it. The first walks `refLastItem.subCmd` through an if/else chain and sends each payload's `logicSeq` to `iye`. The second is the sub-command switch, which calls `bgux`, `bgva`, `bgvc`, `iyo` and `iyp`. The third is the teardown, which unhooks `ixx` from `onWhirlChange` and `jbm` and `jav` from the scroll-whirl events. Smaller calls such as `jbh()` in the state-change path and `ixl(data.SelectWildName)` in free-game restore are just as hard to read. Nothing is broken. The problem is that reading any of these paths means jumping to each target to learn what it does.

I want to rename the methods themselves and not add descriptive wrappers around the old names. A wrapper leaves two names for one action and one more hop at every call site. It also leaves the old names in event subscriptions, where the name matters most when you are checking that subscribe and unsubscribe match. The comments in the other files show a second reason. They already refer to `ixz`, `jam`, `ixg` and `ixs()` even though the code beside them calls `isMyPlay()`, `SendSetAutoTimes()` and `getRoomType()`. Opaque names invite exactly this kind of drift, so I will fix those comments in the same pass.

The names follow from how each method is used. `iye` decides per `logicSeq` whether the game must be reverted, so it becomes `ProcessNeedRevertGame`. `jbh` runs when the state leaves gamble, so `CloseGamblePage`. The switch targets become `OnFreeGameStart`, `OnTurnOverDragon`, `OnPlayerLeave`, `OnGambleStart` and `OnGambleSelectResult`, matching the existing `OnGameStart` and `OnJackpotStart`. The event handlers become `OnWhirlChange`, `OnRedBagFly` and `SetLianhuaValue`, and `ixl` becomes `SetSelectDragonName`. In the other files, `iyy` becomes `BeginJackpotWin` and its coroutine `bgwf` becomes `RunJackpotWin`, `izf` becomes `SetPlayerStatus`, and `ixq` becomes `IsGambleOpen`. I leave `jbn` on `onPlayRechargedEvent` alone for now because I am not confident what it does, and a wrong name is worse than an unclear one.

Because the class is partial, each rename has to reach every file at once. That includes the duplicated teardown and revert-check blocks in the sibling files, which repeat the same unsubscriptions and logicSeq checks. One teardown uses the explicit `new UIWhirlScp.ChangeEvent(...)` form and another uses the method-group form. Both must name the same method, or the unsubscribe quietly does nothing and the handler leaks. The matching `+=` subscriptions, probably in an init or Awake path, must be renamed in the same pass. The compiler will catch direct calls. It will not catch names used as strings, such as SendMessage, Invoke, or animation events wired in the editor. I still need to search prefabs and string literals for the old names before I trust the build.

There are edge cases in the revert logic I must keep exactly as they are. One sibling file switches on numeric sub-command values with a nested default, and the comment there says any number not listed returns false. Only the called name changes. I will not reorder or merge branches. The reconnect comment about a nonzero `logicSeq` matching the local sequence also stays as it is, except that the method name it cites is updated.

For testing, the key point is that behaviour is identical. The project must build, and each sub-command value must still reach the same handler. After a scene teardown, no whirl or scroll handler should remain subscribed. A quick check is to enter and leave the room twice and confirm that the handlers fire only once. Gamble open and close, free-game restore with a selected dragon name, and jackpot win all need to be played once by hand.